Saving items to the database can fail silently. If the server never confirms a save within the wait window, the client refreshes the item anyway. The local model is then committed as if everything worked, so the user loses the visible pending changes and gets no indication that the save did not go through. The same happens when external database updates are pending. Those saves are probably refused, yet the items are still committed. A timed-out save should show a save error on the item, and an unconfirmed or refused database save should leave the item uncommitted.

After a database save, the code polls `_provider.GetDatabaseItemData` in a loop that gives up once more than 15 seconds have passed since `now`. Whatever the outcome, it then calls `UpdateDatabaseItem(itm.Overview.ID, true)`. The fetched `TData` lives only inside the `try` block, so nothing after the loop can tell whether the server ever answered. I'll move `tdb` out of the loop. After the loop I treat the save as unconfirmed if `tdb` is null or its `LastSaved` still equals `prevsave`, which is the value captured before the save. In that case I add an `Error` to `itm.Model.Errors` with the description "Server response timeout" and `ErrorGroup.Save`, and skip the refresh. Otherwise the refresh runs as before.

The callers are where the real damage happens. Both the batch save and `SaveItem` call `itm.Model.Commit()` whenever the location isn't `ItemLocation.Unused`. I'll add a small `HasSaveError` helper that scans the model's errors for the Save group, and have both paths skip the commit when it returns true. I considered having the save routine return a success flag instead. But the error list already exists, the user sees it, and it reaches through `SaveOnDatabase`'s loop without changing any signatures.

The refusal case: when `ExternalDatabaseUpdates` is non-empty, database saves probably don't apply. In the batch path I'll capture that count before calling `SaveOnDatabase`, because that call may change the collection. The flag only blocks commits for items in `saveondb` or `deleteondb`, so purely local items still commit. In `SaveItem` the flag is computed up front. It applies only if the current location, or the saved state's location when a saved state exists, contains `ItemLocation.Database`. That way moving an item off the database is treated as a database operation too. The null check on `SavedState` matters for new items.

One thing I still need to check is whether earlier Save-group errors get cleared before a retry. If they don't, an item with a stale error would never commit. A test should cover four cases. A provider that keeps returning the old `LastSaved` for longer than 15 seconds should produce the timeout error and no commit. A provider that returns an updated `LastSaved` should commit. Pending external updates should block commits only for database items. Local-only items should still commit.